Random word selection never picks the last word still left in the pool. With two words remaining, the first always comes, and the last only appears once it is alone. Every remaining word should be drawable, so players don't see a predictable order. The test for this category also needs to reflect that.

In every category branch of WoerterMngrScript, randIndex comes from Random.Range(0, bearbeiteteListe.ToArray().Length - 1). Unity's integer Range excludes its upper bound, so the last entry of the filtered list can never be chosen. A single remaining word still works, because Range(0, 0) yields 0. The letter picker in GameManager has a similar off-by-one: alphabet[Mathf.RoundToInt(alphabet.Length * Random.value - 1)] skews the choice and can round to -1. The clean fix is to pass the full length as the exclusive bound, which is the intended semantics, rather than adding one after the fact or clamping. getWortIndex still returns the position in the filtered list, not in the source array.

The existing WoerterTests case relied on the bias, asserting comicsSchwer[0] and index 0. I'll draw 40 times instead. Each draw must return either the first or the last word of the list, getWortIndex must match that word's position among the two, and both words must turn up. The odds of a spurious failure are negligible. The MainTests cases that assumed "Thumper" comes first also need to accept either word.